The generator-destruction state in the RenleTra namespace works, but several names in it are hard to read. The marker's drawing method is called DrawMarker2, which suggests a second variant that does not exist. The destroyed-generator counter is _destroyeds, and locals like tr and go say nothing about what they hold. I want clearer, self-describing names throughout this code, with behaviour left exactly as it is, so the next person reading or changing the state can follow it without guessing.

Right now the state grabs the hero and the "ToBankDistText" panel when it enters. It builds one Marker per entry in generators. Each frame it draws a marker for every generator that is still non-null. OnGeneratorDestroy increments _destroyeds, nulls the slot and destroys that slot's marker. When the counter reaches generators.Length it clears _canUpdate and calls StateFinish. None of that is wrong. The trouble is only readability. DrawMarker2 sits next to the state's own DrawMarker(int), and the "2" hints at an alternate version that isn't there. The names tr, go and _destroyeds hide what they hold.

I'll rename Marker.DrawMarker2 to Draw. Since it's a Marker method, "Marker" in the name is redundant. I'll also rename _destroyeds to _destroyedCount, tr to distPanel, and go to generator. I'm keeping the state's DrawMarker(int) as it is. It's a per-index helper, and giving it the same name as the Marker method would blur the two. Draw is public, so I still need a project-wide search for other callers of DrawMarker2. I'm told no other files change, but I want to confirm that before renaming.

Behaviour has to stay identical. Null generator slots are still skipped. Draw still passes the same arguments to CommonFuncs.DrawMarker. The finish check is still >= against generators.Length, but an empty array still cannot finish through OnGeneratorDestroy, because generators[index] throws before the check is reached, despite what the comment says. Any test should pin that down. Destroying every generator once should finish the state exactly once, and markers for destroyed slots should no longer be drawn.